The aircraft category demand view marks a category "Available" once its service year has arrived, even when the player's current state has not yet unlocked that category. It should say "Not yet available" until the category is also unlocked, so the badge matches what the player can actually do.

Right now the availability badge in the category demand card depends on one check. `ContractBalance.IsCategoryAvailableForYear(category, currentYear)` looks only at the calendar year. That means a category whose year has passed shows as Available with the Success tone, next to its open-contract count, even if the player's progress still has it locked. The badge ends up promising something the player can't act on.

The simplest fix is to combine the year check with the player-state check, `IsAircraftCategoryUnlockedForCurrentState(category)`, using a logical AND. The badge then reads "Available" only when both pass and falls back to "Not yet available" with the Warning tone otherwise. I'm keeping the year check in that same condition rather than replacing it, so categories that are unlocked but still ahead of their year stay unavailable. The open-contracts badge and the Pin/Unpin button are left alone. I should confirm that the unlock helper is cheap enough to call every frame and that it has no side effects. A test should cover a category that is past its year but still locked and check that it shows Warning, and one that is both past its year and unlocked and check that it shows Success.